The equipment-and-bag panel refers to some helpers by fully qualified names, such as FenteDex.ObjectCommon and Common.InvertoryDBObserver, while other lookups in the same method already use the short ObjectCommon form. This mix makes the panel inconsistent with the surrounding UI code and noisier to read. The lookups should use one consistent, unqualified style, with no change in behaviour: the same labels, buttons and bag-count observer get wired up as before.

In the panel's setup code, the level label, the batch-sell button and the decompose (fenjie) button are fetched through FenteDex.ObjectCommon.GetChildComponent. The bag index count label right beside them already uses plain ObjectCommon. The bag count callback is also built as Common.InvertoryDBObserver.InventoryChanged. The newer UI files, such as UIPrompt, and InventoriesManager import FenteDex and Common with using directives and write these types unqualified, so the qualified forms here are leftover noise, not a real ambiguity. I'm dropping the prefixes so the panel reads like its siblings. The other choice would be to qualify everything, but the rest of the code points the other way.

This is a pure renaming at the call site, so nothing in the paths ("lv1/equip/$l2", "lv1/pack/b_sell", "lv1/pack/b_fenjie") or the null checks changes. The one thing to check is that this file has using FenteDex and using Common at the top, or gets them. Since ObjectCommon is already used unqualified a few lines away, FenteDex is probably imported already, but Common needs a look. I also need to confirm that no other imported namespace defines its own ObjectCommon or InvertoryDBObserver, since that would make the short names ambiguous. No runtime test is needed beyond a clean compile and the panel still showing the level, the bag count and working sell and decompose buttons.